The per-pixel level filters and the convolution filters in BitmapFilter have no test coverage. Brightness, Contrast, Gamma, Color, Monochrome, GaussianBlur and EdgeDetectConvolution could change their arithmetic, clamping or argument checks without any test failing. I want tests that pin down the exact channel values these filters produce on small known bitmaps. They should also confirm that out-of-range arguments are refused with a false result rather than applied, so later refactoring of the filter code can be done with confidence.

The test class already checks some filters through small bitmaps built by a solid-colour helper, and it compares exact pixel values. The level filters and the convolution filters have no such checks. Brightness, Contrast, Gamma and Color return a bool, which probably signals whether the arguments were accepted, and nothing tests either that return value or the numbers produced. I add two tests in the same style and assert on concrete values rather than "changed or not".

For the level filters, I chain the operations on one grey 3×3 bitmap so each step starts from a known value. Brightness of 50 on 100 gives 150. Contrast of 100 then gives 218. Gamma with a zero red component must return false. Color(-18, 0, 37) gives (200, 218, 255), which takes blue from 218 to exactly 255. Monochrome at a 0.5 threshold on that bright pixel must come out white. The gamma check sits between the others on purpose: if a refused call still touched the pixels, the Color assertion would break.

For convolution, I use an 8×8 bitmap that is black on the left and white from column 4. Edge detection runs on a clone so the original stays intact for the blur. A flat pixel must stay 0 and the step column must reach 255, and an unknown type of 9 must return false. After GaussianBlur with weight 4, flat areas on both sides keep 0 and 255. Column 3 must equal exactly 255*4/16, which fixes the kernel's divisor and corner weight.